The settings test class has grown beyond its purpose. Besides settings and licence-state scenarios, it builds its own cryptographic keys and inserts hand-crafted licence rows to exercise signature handling. That pulls a cryptography dependency into the tests and gives the shared licence helper an optional public-key parameter that only one test uses. I want this class to cover settings behaviour and the clock-related licence view only, with a plain licence helper and no cryptography setup. Whether signature handling is tested elsewhere should be confirmed separately, not folded into these tests.

Today `SettingsTests` builds its `LicenseService` through a `Licenses` helper that takes an optional `publicKey` and an optional `TimeProvider`. It copies the key into `LicensingOptions.PublicKey` and falls back to `TimeProvider.System` when no clock is given. Only one test passes a key: `A_licence_whose_signature_does_not_verify_is_refused`. That test creates a throwaway `ECDsa` key on nistP256, inserts a licence row with a zeroed signature through Dapper, and asserts that the view returns to "trial" with a null `LicenseId`. That single test is the only reason `System.Security.Cryptography` is imported. Every other caller, such as the rewound-clock test that uses `FixedClock`, passes only `clock:`.

I'm removing that test and narrowing the helper to `Licenses(TimeProvider? clock = null)`, which builds `new LicensingOptions()` with nothing set. I could keep the parameter and just leave it unused, but that would leave a dead option on a helper shared by the whole class. Removing it makes the helper's shape match how it is actually called. Because existing callers use the named `clock:` argument, they keep compiling after the first positional parameter goes away. I still need to look for any positional caller that passed a string first. Those would now fail to compile, which at least makes them easy to find. The `Dapper` import stays, since other tests in the class probably still use it for setup inserts.

No production code changes, so there is no behaviour to test anew. The check is that the class compiles without the cryptography import and that the remaining tests, including the rewound-clock case asserting `CanOperate: false` and `ClockIssue: true`, still pass with default options. Whether signature handling has coverage in a more suitable test class still needs a look before I call this done.